The settle screen's refuse-ad handler picks the ad type by casting raw numbers (400011 or 400002) to VideoAdsType. That hides which ad is being reported and can drift if the enum changes. The progress-bar code also uses a throwaway variable named x. Both should read clearly with the same behavior, as part of a wider readability tidy-up.

Today the normal-award button's click handler builds the ad type for the refusal report with a cast, (VideoAdsType)(m_bIsCriticalAward ? 400011 : 400002). Nobody reading it can tell which ad is meant. It also silently breaks if those enum values are ever renumbered. I'll use the named members instead: VideoAdsType.BigSettle when m_bIsCriticalAward is true, VideoAdsType.TripleSettle otherwise. Before that I need to confirm those members really map to 400011 and 400002, or the report will change meaning. Other ad-report call sites may use the same numeric casts and are probably worth a look too.

In the non-critical branch, x holds awardProcess - 1 and feeds the starting X of the progress bar. I'm renaming it preProcess because it is the previous step. The arithmetic stays the same, so nowStartX and nowPosX come out as before. This is a rename-only cleanup, like some of the others in the same pass. A test should check that refusing in both critical and non-critical states reports the same ad type values as before.